Several test classes each carry their own small reflection helpers for reading private fields and invoking private methods on forms and controls. The copies differ slightly in which binding flags they search, so the same lookup can succeed in one class and fail in another. Some classes also keep their own copy of the settings-folder path. The test helper class for the main form already offers field access, method invocation and the data folder. The dialog tests should use those shared helpers and keep every current assertion and behaviour, so there is a single place to maintain.

Today DialogsTests declares a private `Any` constant that combines Instance, Static, Public and NonPublic binding flags. It also declares two helpers. `Get` returns a field value as object, and `Call` invokes a method by name with params arguments. Both search with `Any`. The tests use them to drive EnvForm and MailForm. They run the `EnvForm_Load` and `MailForm_Load` handlers, reach controls such as `textBox_PassWord`, `checkBox_SSL` and `comboBox_QR`, and read MailForm's settings fields, such as `SMTP_Port`, `SENDMAX` and `WAITTIME`, after loading. FaxTests and AddressTests each carry their own variants of the same helpers, and the QR test writes the same reflection inline. MainFormTests already exposes `Field<T>`, `Call` and `DataFolder` as internal statics.

Keeping separate copies is the real problem, because they do not agree. MainFormTests' `Field<T>` searches only Instance, NonPublic and Public. DialogsTests' `Get` also searches Static. If any of the MailForm or EnvForm fields the tests read is static, a plain switch to the shared helper would make `GetField` return null and throw. So I widen the shared `Field<T>` to include `BindingFlags.Static`. For instance fields this changes nothing, and it lets the shared helper cover every lookup the dialog tests made before. I still need to check that MainFormTests' `Call` searches broadly enough for `EnvForm_Load`, `MailForm_Load` and `Send`. If it does not, it needs the same widening.

In DialogsTests I delete the constant and both helpers, along with the `System.Reflection` using. Then I add `using static CRM.Tests.MainFormTests` so the call sites stay short. Each `Get(x, name)` becomes `Field<object>(x, name)`. I keep the existing casts to TextBox, NumericUpDown and so on, and I keep the `is` checks in `SaveSettings`, which dispatches on the control's runtime type. I could rewrite those to typed `Field<TextBox>` calls. Doing it mechanically with `Field<object>` keeps the assertions exactly as they are, though. `Assert.Equal(587, Field<object>(...))` still compares boxed values the same way `Get` did, so the value checks on `SMTP_Port`, `SENDMAX` and the rest mean what they meant before.

The other test classes move the same way. FaxTests drops its private `Field` and its hand-written `MethodInfo` for `GetParamLine`, and uses typed `Field<CrmTemplate>` and `Field<List<string>>` plus `Call`. The QR test and the tab-control test use `MainFormTests.Field<T>` and `MainFormTests.Call` qualified by class. AddressTests drops its own `Call` and its copy of the `Folder` path in favour of `DataFolder`. It keeps a local `Field` that returns a FieldInfo. A member of the class itself takes precedence over one brought in by `using static`, so that helper should still resolve to the local one, though I'll confirm it compiles without ambiguity. The MainForm restart test replaces its manual release, new and show sequence after the close with the existing `Open(false)` helper. I still need to check that `Open(false)` takes care of releasing the IPC server.

On edge cases, the one behavioural difference between the helpers was the binding flags, which the change to `Field<T>` covers. Name collisions from `using static` are the other risk. A test class that still has a same-named member will shadow the shared one, which is acceptable as long as the signatures are what the call sites expect.

No new test is needed. The existing ones serve as the check. The settings round trip through EnvForm into MailForm, the mail send with placeholders, the fax cover sheet parameters, the QR decode and the address tests must all pass unchanged. That shows the shared helpers locate every field and method the private copies did.